The GUID-reading loop in OrderCreateUndeadUnits.Unpack uses opaque locals (num, num2), a redundant cast and a pointless index copy, which makes the deserialization hard to read and check against packing. Clean it up so it reads clearly, with behavior left exactly as it is.

Unpack reads the garrison and encounter GUIDs, then a single byte count. If that count is greater than zero, it allocates GameEntityGUIDs and fills it from successive ReadUInt64 calls. A count of zero leaves the array null, as the existing comment says. The count variable is named num and is cast from ReadByte to int, which adds nothing because a byte widens to int implicitly. Inside the loop, i is copied into num2 only to index the array. None of this is wrong, but it hides intent. I rename num to guidCount, drop the cast, and index directly with i.

I keep the local gameEntityGUIDs alias and the intermediate gameEntityGUID. They are harmless, and keeping them makes this purely a readability change. The read order, the zero-means-null rule and the byte-sized count all stay the same, so the wire format does not change and Pack needs no edit. A round-trip test should pin three things: a null array packs and unpacks to null, a populated array keeps its order and values, and the garrison and encounter GUIDs survive.